Uploading an image for a body part should always store it in that body part's folder under the organisation's BodyPart directory. Today the folder comes straight from the form's Name value, so a name carrying a parent-folder segment such as "../Knee" creates the folder beside BodyPart instead. The same happens in the second upload path that builds folders the same way. Images must stay where the app expects them.

The upload action builds the target folder by appending the raw `Form["Name"]` string to the BodyPart path. It creates that directory if it is missing, then writes the file under the raw `files.FileName`. Both values are taken as the client sends them, so a leading "../" in Name moves the folder up one level, out of BodyPart. The same block appears a second time further down the controller, so both copies need the same fix. I will pass Name and the uploaded file name through `Path.GetFileName`. That keeps only the last segment, so ordinary names behave exactly as before and no existing caller breaks, where rejecting the request would. One edge case: a Name made only of separators or ending in one probably reduces to an empty string. The folder is then BodyPart itself, which at least stays inside.

The test posts a Name of "../" plus a per-process name, with a small GIF, to UploadDocument with q=13. It asserts that knee.gif lands in BodyPart/<name> and that no sibling folder appears under the org root. The database insert that follows probably fails because SQL Server is not reachable, so the response is ignored. Cleanup removes the outermost folder the test created and any stray sibling.